The message box icons we pass around the GUI follow old naming: Stop, Error, Question, Message, None. They now have to use the consolidated icon set: Critical, Confirm and Information. The log export service still shows its "no log directory" and "export failed" popups with Stop. Those two popups should show the critical icon, so they look the same as other error popups in the application.

In the log export routine there are two error popups. One appears when `_fileSystem.Catalog.LogDirectory` does not exist, and it offers a Cancel action. The other appears when creating the zip throws an `IOException`, and it offers Accept. Both call `ShowExtraSmallMessageBox` through `_dispatcher.BeginInvoke` and pass `MessageBoxIcon.Stop`. The icon set is being consolidated across the GUI. In related services, Error becomes Critical, Question becomes Confirm, and None and Message become Information. Stop plainly has the same meaning as those error cases, so both calls should pass `MessageBoxIcon.Critical`.

Nothing else should change in these calls. The titles, the workaction arrays, the formatted messages and the null callbacks stay as they are. The calls still go through the dispatcher, and the early return after the missing-directory popup stays. The same mapping has to be applied to every other caller in the project. Then the old enum members can probably be dropped, and any leftover reference to them will fail at compile time, which is a useful check. I still need to look at how the message box view maps icon values to images, so that Critical actually renders. A test should mock `IMessageBoxGuiService` and check two paths. With a nonexistent log directory, the service should receive Critical with a Cancel action. With an `IOException` during export, it should receive Critical with an Accept action.